In the hospital-wide workload screen, charge items named 固定修复计算机辅助设计 with YS_SFXMKQYY set to Y count only the logged-in doctor's orders. The total row also ignores the recounted figures. Each row should count its own doctor's orders, and the total should match the rows shown.

The statistics code queries YJ_YW0000 with KDYS00 set to SystemUtil.userId, so every row counts the logged-in user's orders rather than its own doctor's. When Czrq00 is empty, as in the non-daily view, the query has no usable date. I plan to filter by the row's Jzys00 and fall back to the selected date range. I will also build SL and HJ after each row is adjusted, not before. That way the total row matches what is displayed instead of repeating the service's raw values.

The new test writes state that the shared Clear() helper never resets. It turns YS_SFXMKQYY to Y and inserts rows into yj_yw0000. So Clear() has to add yj_yw0000 to the truncate list and set the parameter back to N. Otherwise later tests would see the recount behaviour or leftover orders. The test itself should pin down three things: the summed counts across both doctors, the per-day rows with a total of adjusted figures, and the detail dialog listing each item's amount.